The document viewer misbehaves when it runs without Windows COM support, for example under Mono. Looking up an application's ProgID throws instead of reporting that the application is missing. Disposing the browser pane calls into ole32, which does not exist there. A file type with no registered application is treated as opening outside the browser. The viewer should degrade gracefully: report the application as not installed, skip the Windows-only cleanup, and treat an unregistered type as not opening externally.

Right now `CheckInstalledApplication` calls `Type.GetTypeFromProgID` directly. Where COM activation isn't available that call throws `NotImplementedException`, so the "Please install … to view … files" message never appears. I'll catch only that exception and leave `comType` null, so the existing not-installed branch runs. I'm not catching everything, because that could hide unrelated faults.

When the browser is torn down, `CoFreeUnusedLibraries` is called unconditionally after navigating to about:blank. I'll guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT`. A platform check is better than a try/catch around the P/Invoke because the intent stays explicit, and the Navigate/Dispose sequence is otherwise unchanged.

`IsBrowserFlagOptionChecked` currently returns true when no ProgID is found. That is the fall-through on the else side, and the summary comment documents it. An extension with no registered application shouldn't be called "opens outside the browser". I'll return false and update the comment to match. Callers that rely on the old true may need a look.

Tests should cover three things:
- An unresolvable ProgID, or a `NotImplementedException`, yields the install message.
- A missing ProgID gives false.
- Disposal on a non-Windows platform doesn't touch ole32.